The ICC manual-entry dialog for plant inventory no longer matches the plant inventory controller, which now identifies screens by its own views and actions by its own user events. Every barcode check, submit, info lookup, connectivity check and online container check from this dialog should reach the controller as the right view and event, so manual entry works again.

The fragment calls the controller through names like InteractionId.PlantInventory and PlantInventoryControllerInteractions.ValidateBarcode. These probably came from a shared set of interaction identifiers that the controller rework no longer supports. Sibling screens are being moved too: some keep their own local names and map them onto PlantInventoryController.Views or UserEvents (or the ShipmentControlController equivalents), while the vendor number screen casts the controller's enums directly at its call sites. I want the same here. The fragment will define private nested classes with those names, holding const ints cast from PlantInventoryController.Views.IccFragment and the matching UserEvents. Then the existing call sites can stay as they are and need no edits or extra casts, which is less churn than rewriting each call against the controller's enums.

The mapping needs care. ValidateBarcode becomes BarcodeFocusChange, and ValidateSubmitBarcode becomes Submit. GetPlantInventoryInfo and UpdatePlantInventoryInfo both become PlantInventoryInfo, so the controller has to tell the two apart by what comes with the call. That still needs a look. A test should check each name against its controller value, and check that focus change, submit, connectivity and online container checks from the dialog reach the controller's expected handling.